The desktop client's API proxy cannot reach several calls that the new UI screens depend on. The sign-in screen must log in with a server, user and password, or with a Kerberos token. The tray popup must show recent Kodo activity and file history. The user profile view must load the signed-in user's details and photo. Until the proxy exposes these operations, none of these screens can get their data from the service. The proxy should offer them the same way it already offers the other service calls.

The proxy class in Tallatix.Kodo.Core.Services.Api is a thin pass-through. Each public member is an expression-bodied forward to `_channel`: GetFilesList, GetProtectedState, GetWorkstations, Logout and so on. The new view models call the proxy directly. TaskBarPopupViewModel opens an ApiProxyService, calls Connect, then GetProtectedState, GetKodoHistoryList and GetFilesHistoryList. The login and profile view models probably need the login calls and the user profile and photo calls. The proxy has none of these, so that code cannot compile against it.

I'll add six forwards in the same style and keep them in the file's alphabetical order. They are GetFilesHistoryList and GetKodoHistoryList, both returning List<NotificationHistory>. Then GetUserPhoto(string guid) returning byte[], and GetUserProfile returning TallatixUserDetailsForUser. Last are KerberosLogin(server, osUserName, kerberosToken), which returns bool, and Login(server, username, password, isFirstLogin, osUserName, rememberPassword), which returns LoginResult. The proxy should not add null handling or error wrapping. The callers already cope with that: the popup falls back to an empty list when a history result is null, and it catches exceptions around the whole call. Keeping the proxy free of logic matches every other member.

The operations also have to exist on the channel's service contract, and the proxy probably implements that contract. I still need to check that the contract declares these six methods with exactly these signatures and that the host service implements them. The DTO types (NotificationHistory, TallatixUserDetailsForUser, LoginResult) must be serializable across the channel. A test with a fake channel should check that each proxy method passes its arguments unchanged, including the boolean flags on Login, and returns the channel's result as is, including null.